The command and command-group enums carry a second set of alias members that only restate existing values, such as Pelnolia3LoadErrorDialog equal to HiddenCommandShowError. Two names for one ID make the code harder to read and search. The aliases should go, and every user should refer to the single canonical member name, with behaviour unchanged.

In EVPSystemCommandIdentifier, the region "Names the command executers use for the commands above" defines alias members. Each one is set equal to an existing member, for example Pelnolia3LoadUserAccountDialog = HiddenCommandShowLoginDialog. EVPCommandGroupIdentifier has similar aliases: ThemeCommands = THEME, HelpMenu = HELP, SimulationCommands = SIMULATION. Once I delete them, every reference to an alias stops compiling. This command's switch uses the four Pelnolia3Load* aliases, so it has to switch on the HiddenCommandShow* members instead. The theme, language, help and window executers need the same rewrite. The numeric values are identical, so Id values and the Name/Parameter strings set in each case stay the same.

One subtle point is ToString(). Executers that use the group enum's ToString() for Identifier.Name could return either the alias or the canonical name before the change and will now always return THEME, HELP and so on. I need to check whether anything matches on those names. Other references in files I haven't touched yet also need a look. A test should confirm that each hidden command still gets the expected Name and Parameter strings.